When one tutorial tooltip closes and its close callback immediately shows the next tooltip, the next hint is lost. This happens in the collection, where closing the Infinite card hint should bring up the offerings hint. Chained hints should each appear, and the second should stay on screen until it is dismissed.

In the close path of TutoTooltipUI, the window saves onClose and clears it. It then runs the callback before calling UICreator.Instance.UnloadUI(this), either at once or from animatedMenu.OnClose. It only sets current to null at the very end, after animatedMenu.Close(). So when the callback shows another tooltip, current still points at the closing window. The new hint probably gets routed into that window, and the window is then unloaded, or current is nulled right after the new one registered.

To fix it, I clear current as soon as the callback has been taken, before either branch runs. I also swap the order in both branches so the window is unloaded first and the callback runs after. Nulling current alone would leave the ordering fragile. Unloading first makes the callback see a clean state in both the atOnce and the animated cases.

The end-to-end test should reach the collection with the FirstInfinite block set. It should click the first tooltip's blocker and check that "Your offerings are here" appears. It should also check that this hint is still there after the card zoom popup opens.